The test browser can only return a response's body as text. Every flush is decoded as UTF-8 and appended to a string, so a page that writes a PNG or GIF loses its bytes. Tests now need to fetch the chart pages and open their images to check the drawn width and height. The response should keep the exact bytes as well as the decoded text.

Right now TIstek.FlushResponse takes whatever is in cikti, decodes it as UTF-8, appends it to a StringBuilder named Yazi, and clears the stream. After the request finishes, the caller copies Yazi into TYanit.Govde. That is fine for HTML. For image bytes it breaks twice. Invalid UTF-8 sequences become replacement characters, so the image is corrupted. Decoding each flush on its own can also split a multi-byte character across a flush boundary, which mangles text too. I want to keep the raw bytes and decode them once at the end.

So I'll swap the StringBuilder for a MemoryStream called Bayt. On each flush I write cikti into it with WriteTo and then reset cikti. When the request is done, I put the array into a new TYanit.Veri field and build Govde from that same array with a single UTF-8 decode. That way every existing text test keeps reading Govde as before. The new chart tests can load Veri into a Bitmap and check that an image page requested at a given size comes back at that Width and Height.